The datalogger's search by channel conditions finds the wrong rows. An "equals" condition matches rows that differ from the entered value, and "does not equal" matches rows that are equal. The strict and non-strict comparisons are swapped, so "greater than 50" matches a row reading exactly 50. An "or" between conditions never widens the match. A row can be accepted before its later conditions are checked at all. Searching should treat each condition as "row value, operator, entered value" and combine all of them with and/or as written. Users rely on search to find the moments they care about in a log.

Both search routines in frmDatalogger step through rows and, for each row, loop over the conditions in channelList. Each condition reads the channel from column channelList(ii)+1 and compares the text before the first "$" with the saved value in found(ii*4+4). The tests put the saved value on the left and clear checkOK when the comparison holds. So "=" clears on equality and "<>" clears on inequality, which inverts both. For ">" with 50 saved, the test is "50 > row": 40 clears it, and 50 and 60 leave it set. That makes ">" behave as ">=" while ">=" behaves as ">", and "<" and "<=" are swapped the same way. The comment in the first routine even says so.

I want the rule to be that checkOK is cleared when "row value OP saved value" does not hold. That means "=" clears on "<>", "<>" clears on "=", and ">" clears when saved >= row. ">=" clears when saved > row, "<" clears when saved <= row, and "<=" clears when saved < row. I could swap the operands and write each test directly. But keeping the saved value on the left and negating each operator keeps the edit small and the same across the routines. The unknown-operator branch still clears checkOK, which is right.

There are three structural problems besides the operators. First, checkOK is reset once per row, before the condition loop. One failed condition therefore taints every later condition in that row, so it has to be reset inside the loop, per condition. Second, the "or" branch assigns checkAll = checkAll when either side is true. A false checkAll paired with a true checkOK stays false, so "or" can never turn a row into a match. It should set checkAll to True. Third, the loop does Exit For the first time checkAll is true. Any later "and" condition is never evaluated, so the search stops on a row that the full expression rejects. That exit must go, so every condition is combined before the row is judged. Where checkAll starts for each row carries over from the previous row, according to the comment, and that still needs a separate look.

Because the loop now runs to the end, timeValue can be assigned more than once in a row. It can also be set at a point where checkAll is true even though a later condition turns it false. I need to check that the code after the loop decides on checkAll and not on timeValue alone. In the second routine, the 5-second offset before the matched row must start from the row's time each time it is applied. Otherwise repeated passes would push the cursor further back. I'll confirm that when I edit it.

The same form has a log filter that evaluates logicFilter1 with Result and Filter. It has the identical inverted comparisons and the same "or" that leaves Filter unchanged. Its Result also needs resetting per channel. That code needs the same correction, or search and filtering will disagree about which rows match.

Tests should fix the boundary behaviour. With ">" and 50, a row of 50 must not match and 60 must. With ">=" and 50, 50 must match. "=" must match only equal values. "<" and "<=" need the same treatment at the boundary. For combining, a first condition that fails joined by "or" to a second that passes must match. A row whose first condition passes but whose later "and" condition fails must not be found. Since the project drives the main window through its menus in UI tests, I'd exercise the search and the filter that way against a small example log.